The color space property that returns the family name as written into a PDF file (such as /DeviceRGB, /DeviceGray or /Pattern) is called ToggleDirectory. That name says nothing about what it does, so anyone reading the appearance-stream code for form fields and annotations is misled. It should get a name that states its meaning: the color space family name. Callers in forms, annotations, graphics and resource lookup should use the new name, and the output should stay exactly the same.

The base color space class exposes a virtual string property whose doc comment says it "gets the name of the color space family as written in a file". The RGB, gray, CMYK and pattern subclasses override it to return names like PdfNames.DeviceRGB or "/DeviceGray". The base class also uses it as the fallback COS object when no cosObject is set. Resource lookup returns it directly for RGB, CMYK and gray. In this file, the form field appearance code passes it to ContentOperatorWriter.ConnectDrive for the background fill and to ToggleEditor for the border stroke. The name ToggleDirectory has no link to any of this. I am renaming it to FamilyName, which matches its doc comment.

This is a plain rename with no change in behaviour. I considered keeping the old name as an alias, but the property is internal, so no outside code depends on it. A clean rename everywhere is simpler. The virtual property and every override have to move together, or the overrides will fail to compile. Every caller must switch as well: the two here, the annotation border and fill code, the rounded-border drawing, and the resource name lookup. Other files probably use it too, so I will search the whole solution. A test should check that the generated appearance streams and the color space operators are byte-for-byte the same as before.